The licence reactivation cron job uses a job type that is distinct from the reactivation type the contract already defines. Because of that, it cannot be clearly identified or checked as a reactivation job. It should be typed as LicenseReactivation, should still be created and started on first read, and should actually run.

The dvJobType enum holds Backup, License and LicenseReactivation. The cron job manager creates the built-in "LicenseReactivation" job with JobType License, looks up any existing one by that type, and wires the scheduler branch and the start path to License as well. The enum member that names what the job does is never used. I plan to drop License from the enum and switch every comparison and the creation to LicenseReactivation. Keeping both members would leave two names for the same job. Jobs already stored with the old type probably need a look, because the "exists" check will not match them and a second job could be created.

The test should log in and poll GetCronJobs until the job named "LicenseReactivation" shows a LastRunEnded, giving up after two minutes. Reading the jobs is what starts the job, so polling also triggers it. The test then asserts that the job has JobType LicenseReactivation and that LastRunEnded is set, which proves the scheduler branch matched and the job ran.